The scheduler's next-run calculation has several gaps. Yearly schedules never fire at all. Monthly schedules skip listed days or weeks in later months whenever those fall earlier than today's date. A monthly schedule that lists a day a month doesn't have, such as the 31st with April selected, throws an exception instead of moving on. Daily and weekly schedules with a recurrence interval run on several consecutive cycles instead of once per interval. All of these mean jobs silently miss runs or run too often. The scheduler should compute correct next-run times for every schedule type.

Type 4 (every N years) currently falls through to the default and leaves the result at Timeout.InfiniteTimeSpan, so its timer never fires. The simplest correct behaviour is to treat it like the daily case. The timer wakes at the next scheduled time of day, and the decision about whether this is actually a year to run is left to CheckPeriodTime. I'm adding `case 4` above `case 1` so both share that block, and I'm updating the summary so it no longer lists type 4 among the never-firing cases. I still need to confirm that CheckPeriodTime really gates type 4 on the year interval.

In the monthly-by-day branch, the day filter `item >= currentTime.Day` is applied to every month, not just the current one. If today is the 20th and the schedule lists the 5th for next month, that day is discarded. The filter needs to admit any day when `months > currentTime.Month` and only compare against today's day inside the current month. The week-of-month branch has the same flaw on two levels. Weeks must be unrestricted in later months. Weekdays must be unrestricted in later months and in later weeks of the current month, hence the extra `weeks > currentWeek` term. The existing comment also admits that a listed day absent from a month, like 31 in April, makes the DateTime constructor throw ArgumentOutOfRangeException. I'll check it against DateTime.DaysInMonth and skip it, so the search continues to the next candidate. Using currentTime.Year is fine here because only months from the current month onward in this year are considered.

CheckRecurTime currently returns true while RecurCount ≤ Recur − 1. That lets a daily or weekly schedule run on the first Recur cycles rather than once every Recur cycles. It should pass only when RecurCount is 0. This probably relies on whoever maintains RecurCount wrapping it back to zero after Recur cycles, and I need to check that code before relying on it. The doc comment changes to match.

Tests should cover several cases. A type 4 schedule should return a finite delay. For a monthly day schedule run on a late day of the month, a listed early day in a following month should be found. A day-31 entry should be skipped for April without throwing. A week-of-month schedule should find an earlier week or weekday in a later month. CheckRecurTime should be true only at RecurCount 0 for types 1 and 2, and always true for other types.